While the garden cleanup quest is active, the garden stays non-interactive for the whole quest, even after the player moves past its first task. Players then cannot actually work the garden during the later cleanup steps. The garden should stay locked only during the first task and become interactive after that.

Right now the branch that checks whether `cleanGardenQuestData.id` is in `QuestManager.Instance.activeQuests` comes before the task-order test. It calls `vulnerableGroup.SetInvinsible(false)` and `GardenManager.Instance.SetInteractive(false)`. Because this branch wins whenever the quest is active, the task-order check further down never gets a say while the quest runs. The fix is to narrow this branch so it also requires `GetQuestTaskOrder(cleanGardenQuestData.id) == 0`. Once the task order moves past the first task, control falls through to the later branches, which probably set the garden interactive. Reordering the branches is another option, but it risks changing how the completed and inactive cases behave, so a tighter condition is the smaller change.

I still need to look at the following branches. I want to confirm that an active quest with a task order above 0 lands in one that enables interaction and sets invincibility sensibly. Tests should pin down three cases: the garden is non-interactive at task 0, interactive at task 1 and later while the quest is active, and unchanged when the quest is not active.